The main form no longer builds against the current version of the gradient button control it uses. The control now takes its label through the standard `Text` property rather than a separate caption property. It also no longer offers the top-to-bottom gradient fill mode name; that mode is now called vertical. As a result, the settings, call, about, start and exit buttons cannot be labelled, and their normal and pressed gradients cannot be set. The form should compile again and look and behave exactly as before: the same localized labels and the same vertical dark/light gradients.

The form sets its button labels in two places. The designer-style initialization assigns placeholder strings from `ResourceStrings.GetString(...)` to each button. After `InitializeComponent()`, the constructor overwrites those with localized values from `ConfigStrings`. The about button's label is a concatenation of a config value and a resource string. Both places write to a `Caption` property. The shared button-styling routine also builds `GradientSpec` objects using `FillMode.TopToBottom` for both the normal gradient (light to dark) and the pressed gradient (dark to light).

The button control this form relies on has changed shape. Its label now goes through `Text` instead of `Caption`, and the fill-mode enumeration names the top-to-bottom direction `Vertical`. So every `Caption` write and both `TopToBottom` references fail to resolve. The fix is a rename at each call site. I keep the same values and the same order of assignment, so the constructor's localized strings still win over the initialization placeholders.

I could instead add a `Caption` shim or an enum alias on the control side. That would only hide a mismatch the control's API has already dropped. Using `Text` also fits how WinForms controls normally expose their label, so the standard property is the right target.

The things I need to check lie outside this file. Does the control's `Text` setter actually trigger a repaint the way `Caption` did? If it only updates the base `Control.Text` without invalidating, the labels could show stale text. This is probably fine, but it needs a look. Does `FillMode.Vertical` keep the same orientation, with the first colour at the top? If it did not, the normal and pressed looks would be swapped or rotated. The arguments stay `(light, dark)` and `(dark, light)`, so the visual intent depends entirely on that enum meaning top-to-bottom.

Nothing else in this file seems to need changing. The remaining styling calls still compile as they are: `RoundCorners`, `TransparentColor`, `ImageOffset`, `ImageSize`, `ParentBackColor`, fonts and click handlers. Any other forms that use the same button with `Caption` or `TopToBottom` would need the same treatment. That is worth a search across the project.

A test should pin down three things. After constructing the form, each of the five buttons' `Text` must equal the expected `ConfigStrings` value. For the about button, that means the concatenated string. Second, the normal gradient of a styled button must use `FillMode.Vertical` with light then dark. Third, the pressed gradient must use `FillMode.Vertical` with dark then light.